The summary comment on the `FolderBase` class says that a relink happens only after checks pass and that nothing is written when no row links the document to the old folder. That describes folder-update behaviour, not the class, so readers of `FolderBase` are misled. The note should sit with the update logic it describes. The class should get an accurate summary. Loops in this file should be easier to read. Behaviour must not change.

`FolderBase` carries a summary about relinking a document only after checks pass, and about writing nothing when no row links the document to the old folder. That wording matches the `Update(access, documentId, oldFolderId, newFolderId)` method in this file. `Update` loads related entities for the new folder, reads each entity's folders, and only inside a condition walks `DocumentOps.FindDocumentLink` for the document. So I'm moving the comment onto `Update` and giving `FolderBase` a plain description: it contains methods for database access. I still need to read the rest of `Update`'s body to confirm that "nothing is written" holds when no link points at the old folder. If it doesn't hold, the comment needs rewording rather than just moving.

While I'm here, I'll rename the loop variable `i` to `entity` in both `Update` and `Insert`. Each element comes from `LoadAllRelatedEntities` and is passed to `FolderOps.ReadAll`, and `i` reads like an index. This is purely cosmetic. No logic changes, so existing tests for `Update` and `Insert` should pass unchanged, and I don't need new tests.